When a level is picked on any page after the first in the level selector, the log message names the wrong level. For example, the second slot on the second page should log "level12" but prints a run of concatenated digits instead. The log should name the level that actually loads.

In LevelSelector.GotoLevel, the level number is computed correctly for the check and for the "SelectLevel" pref, using levelIndex + 9 * currentPage + 1. The Debug.Log call, however, writes "level" + levelIndex + 9 * currentPage + 1 without grouping. C# evaluates that left to right as string concatenation, so each term is appended as text. On page one (currentPage probably 1 after a single NextPage), slot 2 logs "level2", then "9", then "1" instead of "level12". The error also shows on the first page, where 9 * currentPage is 0 but "0" and "1" are still appended as text. The fix is to put the sum in parentheses. Reusing the pref value would also work, but parentheses are the smallest change.

The test in MenuTests sets the unlocked "Level" to 12. It opens the selector, moves to the next page and picks slot 2. It asserts that the output contains the exact line "level12" (ignoring carriage returns) and that LevelManager.currentLevel ends up at 12. That ties the log to the level actually loaded.